The HTML report can disagree with the text report about which log entries carry alerts, because each gathers the alert list separately. Both reports should be built from the same alert snapshot so the HTML "New" labels always match the rows listed in the text report.

Right now `HtmlReport` calls `LogAlertsToStringArray()` itself, while the report-building method that calls it already holds its own `logEntryAlerts` array. That array drives the text report, including the `report += logEntryAlerts[index]` lines. Two separate collections probably mean the log can change between them, or the two arrays can otherwise differ, so the HTML row labels drift away from the text. It is also duplicate work. I will make `HtmlReport` take the alert array as a parameter. I considered keeping the internal call and caching its result somewhere, but passing the caller's array is simpler. It also makes the dependency explicit, so both outputs come from exactly one snapshot.

Both call sites, the branch where there is nothing to compare and the path after the comparison loop, need to pass `logEntryAlerts`. Any other callers of `HtmlReport` would fail to compile and need a look. `htmlString` still comes from `LogHtmlToStringArray()` inside the method, so the index pairing between HTML rows and alerts should still be checked. A test should pin down that the HTML labels exactly the alerts the text report lists.